When an update through the Baidu NMS plan or campaign service fails, such as for a plan ID that does not exist, each failure appears twice in the result's FailureCollection. Callers that count or report failures see duplicates. Each rejected plan or campaign should produce exactly one failure entry.

In both update paths, after the status is copied from the response header, the code calls `opresult.FailureCollection.AddRange(opresult.FailureCollection)`. That appends the collection to itself, so every failure already collected is duplicated. It looks like a leftover from code that once merged failures from a separate list. The right fix is to drop that self-append in both places. I don't want to dedupe later or clear and rebuild the list. Whatever populates the collection earlier probably already adds one entry per failed item, but I still need to check that it ties each entry to the object that was sent. On success the collection is probably empty, so removing the line changes nothing there.

A test should update a nonexistent plan through both BaiduNmsPlanService.UpdatePlan and BaiduNmsCampaignService.UpdateCampaign. It should assert a non-success Code and exactly one failure whose FailureObj is the same instance that was passed in. For the plan path it should also check the specific failure code the API returns.